The batch-change tool can offset Y or Z positions across many nodes. It updates the values and redraws the tree, but anything that listens for node value changes is never told. Batch Y and Z edits should notify listeners the same way a manual edit does, so dependent state stays in sync.

In the batch-change handler, the Y-axis and Z-axis cases (the Z case is BatchChangeForm._Option.Z轴位置) find the matching child node, YLocation or ZLocation, by text. They add frm.Value to its double value and call treeView1.RefreshObject on it. RefreshObject only redraws the row. Whatever logic normally runs when a node's value changes, which probably means writing the value back to the underlying data or marking the document dirty, is skipped. The tree then shows new numbers while the model behind it may still hold the old ones. The fix is to call treeView1.OnNodeValueChanged for each node after refreshing it, so the batch edit goes through the same notification path as a single edit. I prefer that to copying the side effects into this handler.

Edge cases: Find can return null if a node has no matching child. That would already fail when reading its Value, and this change doesn't touch it. I still need to check the other cases in this switch, such as X, and make sure they notify in the same way. A test should run a batch Z offset and check that the value-changed event fires once per affected node with the updated value.